When a WinsockPort uses its receive thread and the remote peer closes the connection, nothing in the tests checks that the port notices. The port should end up disconnected and raise exactly one closed PortOpenClose event, so callers can react to the peer leaving.

The tests cover connecting and exchanging data, but none of them covers the case where, with UseReceiveThread set, the remote side hangs up. In that case the receive thread should see the end of the stream, mark the port as not Connected, and raise PortOpenClose with Open false. I don't want to assert on the exact internals of the thread. What I can observe is the final state and how many close events fire. This test uses only the test side and adds no new members to the port.

The test uses a TcpListener on an ephemeral loopback port. It connects a WinsockPort to it and accepts the peer. The peer writes "bye", and the test waits for that through the existing Collect helper, so the data path is confirmed to work before the hangup. Disposing the peer then closes the connection. The test waits until Connected is false and asserts the closed count is exactly 1. That count pins down both edge cases: the close must be reported, and it must not be reported twice before the using block disposes wp.